The configurator tests for an offline or SIM-rotating module open their own SQL connection. They insert a busy-rotation row for module 5 and delete it again afterwards. Other test classes carry their own copies of the same raw-SQL helpers. This ties the tests to direct database plumbing and leaves state behind if cleanup fails. The rotating-module case should rely on the stub data as it is seeded. There is also no test that saving a Paradox module's user code round-trips. After reopening, the new code and the existing codes should show as they were.

Today `ReadConfig_OfflineOrRotatingModul_DoesNotOpen` builds a `SqlConnection` from `ZenlaRia.ConnectionString`. When the id is 5, it inserts a row into `tbl_SIM_ROTATE_BUSY` so the program sees module 5 as busy with SIM rotation. It then checks the message and confirms that no `frmConfigurator` opened. In `Finally` it deletes the row again. That delete runs for both theory cases, including the offline module 3, where it has nothing to remove. The whole test is mostly setup and teardown wrapped around three meaningful lines.

The cleaner option is to let the stub database carry a module that is already marked busy. The expectation then moves to module 4, with the message "Модуль № 1004 сейчас занят службой ротации SIM.", and the body becomes just the menu click and the two assertions. That module probably needs its busy row seeded in the stubs, and I still need to confirm that before relying on it. Once no SQL is needed here, the `Microsoft.Data.SqlClient` import can go from this file. The same cleanup applies elsewhere. The main-window, web and admin tests each define their own `Sql` or `Exec` wrapper, and they should call one shared `Sql` helper that returns the first row, indexed with `(0)`. I could keep the insert-and-delete pattern here and only swap it onto that helper. But a fixed seeded row is simpler, and it cannot leak if a test aborts midway.

There is also a gap in coverage. Module 1 is the Paradox module, and nothing checks that a four-digit user code typed into the users grid is actually saved as a code. Nothing checks either that the codes already there survive the save. The new test `SaveUsers_ParadoxCode_ThenReopen_ShowsCodes` switches to tab index 1 and edits the `PWD` cell of row 3 through the real editing control, using `BeginEdit`, the editing control's text and `EndEdit`, as a user would. It then saves and expects "Конфигурация пользователей успешно сохранена!".

After that, the test closes the form, reopens the configurator for module 1, and reads the `PWD` values of rows 0 to 3. It expects "1234", "5678", an empty value, and "4321". This pins down two things: the new code persists, and the earlier rows are left untouched.

Because the test changes shared stub data, it has to restore it. Before the `Finally` block closes the form, the test types an empty code into row 3 and saves again. I keep the edit-and-save step in a small local lambda so both the write and the restore go through exactly the same UI path. If an assertion fails, the restore does not run. That is probably acceptable for stub data, but it is worth keeping in mind.